When a workstation is configured as a client through the Server/Client menu, startup should open the server's database if that file is reachable, tell the user "Client Collegato." and show the server path in the database field. If the server database cannot be found, the user should see "Impossibile trovare il Database del Server remoto." and the program should fall back to the local Database.mdb instead of failing or working on the wrong data.

The Server/Client menu saves the server database path in Table19 under CODICE 'NET', in the transformed form it writes to note1. At startup the form has to read that entry, turn it back into a path and decide which database to use. I am not yet sure what the startup path does today with a 'NET' entry whose file has vanished. It probably lacks a clear fallback, or it leaves TextBox5 pointing at a path that no longer exists. The wanted behaviour is simple: if the file exists, use it, show "Client Collegato." and put the path in TextBox5. If it does not exist, show the "Impossibile trovare…" message and point TextBox5 back at the local Database.mdb under the application folder.

The test should cover both branches in one scenario. It completes the first start, copies the local database into a Server subfolder, and stores that path the way the menu does. It then starts the form and checks the message and TextBox5. Next it deletes the server file, starts again, and checks the fallback message and that the path is the local one. The local path is built with a backslash separator after trimming a trailing slash from Folder, which matches how the form probably composes it.